String parameters (type 4) longer than their size are cut to the wrong length when programmed, and they do not fit with the 4-byte prefix and 2-byte terminator the device stores around the text. The setup test's comparison predicts the same wrong cut. Separately, a hex or decimal value that does not parse is quietly written and compared as 0, so a bad file can pass. A long string should be cut to what fits, and program and compare should then both pass. An unparsable number should make the parameter fail rather than match.

Today, when the text's Unicode byte count exceeds NbBytes, writeRandomAccessParameter keeps NbBytes >> 1 characters. That lets the text fill all of NbBytes even though four prefix bytes come before it. The terminator bytes also go at offsets length*2+5 and +6, not +4 and +5, so the byte right after the text is never zeroed. The device side is being changed to cut at (NbBytes - 6) >> 1 characters and put the terminator directly after the text. My fileValue predicts what the device holds, so its case 4 must use the same NbBytes - 6 bound and the same cut. Otherwise Compare Flash would report a mismatch after a good Program Flash.

For types 1 and 2, both sides currently ignore the result of TryParse. A bad value therefore becomes 0 on the device and "0x0000", "0x00000000" or "0" in the expected string, and the two agree. The writer is being changed to return false, so nothing is written. On my side, the simplest mirror is to return the file's raw text when parsing fails. deviceValue always produces a well-formed number, so that raw text can never equal it and the comparison fails, which is the behaviour I want. I am not inventing a separate error path. Whether NbBytes can be below 6 for a type 4 parameter still needs a look, because the subtraction would then give a negative length.

The test should program and compare a Vendor string, "Touch Panel Ltd", in a 16-byte parameter, that is longer than what fits. Both steps should report PASS with code 0000, which pins the truncation to the same length on both sides.